When an OCAPI call fails and the error body is not JSON, for example a gateway's plain-text or HTML page, the error handler throws a JSON parsing exception. That exception hides the real HTTP failure. Such responses should instead fall through to the normal status-based error handling.

HandleErrorResponse currently reads the body and passes it straight to JsonConvert.DeserializeObject<OcapiErrorResponseDto>. A proxy or gateway in front of the API can answer with text or an HTML page. When that happens Json.NET throws, and the exception leaves the handler before the Fault checks run. It also never reaches the status check, which the comment says lives in the base handler. The caller gets a parse error instead of something describing the failed request. The code already guards with errorResult?.Fault != null, so a null errorResult is handled. The smallest fix is to start errorResult as null, wrap the read and the deserialization in a try, and catch JsonException. Execution then continues exactly as it does for a JSON body without a fault. I catch JsonException rather than everything so that I/O errors from ReadAsStringAsync still propagate. Trying to sniff the content type first would miss servers that mislabel their bodies.

Tests should cover an HTML body and a plain-text body, and check that whatever the base handler raises for the status comes out rather than a JsonException. An empty body probably deserializes to null and should behave the same way. A valid OCAPI fault of type InvalidAccessTokenException must still take its existing branch.